In the update view model, the flag that records whether this copy of Pulse can update itself is called `_available`, while the public property that exposes it is `CanUpdate`. "Available" reads like "an update is available", which is a different idea. Someone reading the guards in the status text, in Look and in InstallOnExit can easily mistake one meaning for the other. The field should carry the same name and meaning as the property it backs, so the code says what it checks. Behaviour must not change at all.

The view model keeps a private bool `_available`. Start sets it from `Installed.IsThisCopy()` and nothing else writes it. The `CanUpdate` property returns it. Besides the return in Start, the field also decides things in three places. In the status text it is the first check and yields "This copy of Pulse is not installed…". In Look it sits beside `_working` to stop a look from starting. In InstallOnExit it is one of the conditions that skip the exit install. Every one of these uses means "this is an installed, self-updating copy", not "a new version exists". That second meaning belongs to `IsReady` and `_ready`. So the field's name works against the code around it.

I plan to rename the field to `_canUpdate`, matching the property. Another option would be to drop the field and have `CanUpdate` call `Installed.IsThisCopy()` each time. But Start deliberately computes the value once and then calls Notify. The comment there also relies on the field being false until Start runs, so that Look and InstallOnExit do nothing before that. Keeping a stored field keeps that ordering exactly as it is. A pure rename is the smallest change that fixes the confusion.

Every read and write needs the new name. That means the declaration, the assignment in Start, the `if (!…) return;` that follows it, the `CanUpdate` getter, the status-text check, the guard in Look, and the exit condition in InstallOnExit. The comment in Start that names the field by hand also has to change, or it will point at a name that no longer exists. The compiler will catch code references, but it will not catch the comment. The public `CanUpdate` keeps its name, so any bindings against it are unaffected. The logic of every condition stays exactly as it is, including the order of checks in the status text.

No new test is needed because behaviour is identical. Existing tests should pass unchanged. If anything is worth pinning down, it is that `CanUpdate` is false and Look does nothing before Start runs, and that an uninstalled copy shows the "not installed" text.